When closing the main window with unsaved changes, the confirmation dialog opened through the dialog service needs to show Save, Discard and Cancel, and Cancel must be pressable and answer CANCEL. Dialogs the service opens should come up with their buttons usable from the start.

Right now `ShowDialog<T>` resolves the view model from the service provider, runs the caller's optional `setup` action, and opens it. The keyed overload passes whatever `GetKeyedService` returns straight to `ShowDialogCore`. Neither path calls `Setup` on `NavigliDialogViewModel`, and per my reading that call is what enables the dialog's buttons. So a view model opened through the service can end up with a disabled Cancel. The unsaved-changes view model also needs to build its title, button-list content and cancel button in its constructor so the generic dialog has something to show.

I'll call `Setup(null)` as the service's first action on the view model in both overloads, before the caller's `setup`, so callers can still override. A cast through `as` leaves view models that don't derive from the base class untouched. A headless test should check the button labels and order, that Cancel is enabled, and that executing it yields CANCEL.